When the server answers an application configuration request with success but no value, the app stores a Failed placeholder record. That record is then treated as a good download: it is marked as retrieved and cached as the loaded configuration. The previously loaded configuration should stay in place, and the stored record should remain in the FailedDownloading state.

In RetrieveApplicationConfiguration, a null Value is replaced with a new ApplicationConfiguration that carries the server message, and that placeholder is saved. Right after that, a separate check on Success && Value != null runs. The Value is no longer null at that point, so whenever the acknowledge is Success the placeholder passes the check. It then gets WasLastRetrievalSuccess set to true and its error message cleared, and the rest of the success block probably caches it over the configuration already loaded. The comment above the null check even describes this fall-through.

The smallest fix is to make the success block an else of the null check. It would then run only on a value that actually came back. Testing a captured "was null" flag would also work, but the else branch states the intent directly. I also need to rewrite the comment to match. A test should have a stub answer Success with a null Value. It should then assert that StaticConfiguration.Application is still the same instance and that the stored record's state is FailedDownloading.